The picture-book selection page code is hard to read and easy to misread. It uses bare numbers for the centre slot, the first book id and the picbook table id. Its callbacks take meaningless parameter names like arg0 and arg1. A variable called halfRectWidth actually holds the full width, and a comment has to warn about it. The same habits show up in neighbouring code. I want these to read as what they mean, with no change in behaviour. Then the next person can change the carousel or the counter without working out what 2, 1 or 52 stand for.

The page already documents its own oddities in comments instead of fixing them. tempCenterIndex is set to the literal 2, and a comment explains that this matches CENTER_BOOK_INDEX. With no picbook data, the counter text is built from the literal 1 plus the book count, giving "1/8" by default. InitBookCountProxy fetches table model 52 from the English-teacher data proxy. ScaleAndColorItems stores mRect.rect.width in a variable called halfRectWidth, and the comment opens with "Despite the name this is the full width". The slider and notice callbacks take arg0 and arg1, and the close path casts tmpData.PicbookData to IDispose before passing it to Utils.Reclaim.

None of this is a runtime bug. The cost is in reading. A maintainer who sees halfRectWidth / 2 will reasonably think the centre point sits at a quarter of the page. A bare 52 says nothing about which table it is. So I will make the code say the right thing and trim the comments that only existed to correct the names.

Renaming is safer here than changing the formula to fit the old name. The factor (width/2 + x) / width is correct as written: x = 0 maps to 0.5, the edges map to 0 and 1, and x = 100 on a 1000-wide page gives 0.6. Only the variable becomes rectWidth. For the numbers, I will use the named constants that describe them. tempCenterIndex takes CENTER_BOOK_INDEX, the counter uses START_BOOK_ID, and the table lookup uses PicturebookData.BOOKS. I still need to confirm that START_BOOK_ID is 1 and BOOKS is 52, otherwise the counter or the book count would quietly change. The OnChangeData parameters become unit and slideData, and the notice parameter becomes notice. These are private handlers, so the rename stays inside the file.

The cast on Utils.Reclaim is an edge case. Dropping it is only neutral if PicbookData's static type already resolves to the same Reclaim overload. If Reclaim is generic or overloaded, removing an explicit IDispose cast could pick a different method. I need to check the declared type of PicbookData and Reclaim's signatures before relying on this. The null-check and early-return paths in OnChangeData are untouched by the rename.

The same cleanup belongs in the neighbouring files so the codebase is consistent. The version-check handler has a notification id of 3082 and data proxy lookups by 200, and the modules config looks one up by 207. These should use the token-expired notice constant and the DataProxyType entries, and each value must match the old literal. The modules config holds tables in variables named source, template and jsonRoot that don't match what they contain. Those should become roots, sections and entries, and the comment admitting the mismatch can go. Other places in the project probably repeat these literals and are worth a search.

Tests should pin down that nothing moved. With no picbook data, the counter should still read "1/8". The carousel factor should still give 0.5 at x = 0 and 0.6 at x = 100 on a 1000-wide rect. The book count should still come from the same table. Closing the page should still reclaim the picbook data and reset the first-open flag.